The view code no longer builds against the current form-configuration helpers. The "ByDay" checkbox group on the add and edit forms passes its settings by a parameter name that no longer matches. Both forms must compile again and show the same day choices as before.

Right now both forms call FieldConfiguration.CheckboxGroup("ByDay", items: ...) and pass the checkbox configuration by the named argument items. That name probably no longer matches the helper's parameter. The same kind of call elsewhere is spelled radio: in one view and otherItems: in another, so these names have clearly drifted, and each of these call sites breaks the build. I could rename the argument to whatever the parameter is called today. But passing the values in order, with null for the second parameter, stops depending on a name that keeps changing. That matches how the RadioGroup calls in other views are being fixed.

The risk is that null must mean the same thing as leaving that parameter out. I still need to check the CheckboxGroup signature to confirm the second parameter is the one I think it is and that it defaults to null. The add form and the edit form must change in exactly the same way, because the comments say records added with one form are reopened with the other. A test should check that the project compiles. It should also check that both forms render the ByDay group with the same day values and keep the "Selected Days" visibility rule.